The result-group and order-group filtering code builds its lab and hidden filters from a comparer-converter helper under the old CNIComparer name. This code belongs to the NORMETO utilities, and the helper should be reachable there under a name that matches the rest of that library, such as the NORMETOObjectListContainer_Base sort and search calls. Both screens should keep filtering exactly as they do now: by selected lab, then dropping hidden groups unless Show Hidden is checked, then sorting newest first.

Today the result-group filter sorts newResultGroupLC by ItemizedGroup.CompareLab(), wrapped in CNIComparer.ComparerConverter<ItemizedGroup, ResultGroup>. It then calls search_getAllMatching with a second wrapper around the same comparer. When resultGroupShowHiddenCB_Checked is false, it builds a fresh criteria with hidden = false and does the same sort-then-search pairing with CompareHidden(). The binary search depends on the list being sorted by the comparer it searches with, and the comment says so. So when I rename, the sort call and the search call in each pair must change together.

I am bringing in the converter under the NORMETO utilities namespace as NORMETOComparer.ComparerConverter<TBase, T>. It is an IComparer<T> that hands each comparison to an IComparer<TBase>, with the constraint T : TBase. Because the behaviour is identical, I change only the qualifier at each call site and leave the comparers, criteria and control flow alone. I do not go through the wider project rewriting every comparer. The order-group filter has the same four-call structure, so it changes in step. The File class carries a `using static Callaren.ItemizedGroup` that I drop; it probably is not needed there, though I should confirm nothing in that file relies on it. The file using NORMETOComparer needs normeto.opti.utilities in scope, so I should check its using directives.

A test should pin down that, for a mix of labs and hidden flags, the result-group and order-group lists come out the same as before: only the selected lab's groups remain, hidden groups are excluded unless Show Hidden is checked, and the highest ID comes first. It should also cover a derived type compared through the base-type comparer, and an empty list.